On Mono, when a scan in the online window finds a device, selecting and scrolling to the newest row of the scan grid fails. So Upload, Download and Com Prm do not default to the last device found, as they do on .NET. The newest row should be scrolled to and selected on both runtimes.

When a scan adds a device, the code in frmOnline scrolls dgViewScan to a row and selects that row and its second cell, so CurrentRow points at the newest device. It finds that row with Rows.GetLastRow(DataGridViewElementStates.None). On Mono, GetLastRow with None matches no row and returns -1. Setting FirstDisplayedScrollingRowIndex to -1 and indexing Rows(-1) then fail, and the selection never lands on the new device.

The last row is simply Rows.Count - 1, and that is the same on both runtimes. I use it in all three places rather than passing a different state filter to GetLastRow, because any filter still depends on how Mono matches states. This code runs right after a row is added, so Count is at least 1. I keep Cells(1) as it is. A test should scan, or add rows, and then check that the selected row and CurrentRow are the last row.